The inspiration reminder topic code uses throwaway locals such as tempReasons and tempQuestionAnswers that only hold values once. The names add noise and obscure intent. Please make the local naming clearer and more direct without changing which topic a user subscribes to.

At the moment the method loads the stored user and assigns user.UserReasons to tempReasons. It filters that collection to the reasons answered true, projects them to Reason and orders by Abrv. Stored question answers go through tempQuestionAnswers in the same way. The temp prefix says nothing, and tempReasons is used only once, so I'll apply the filter straight to user.UserReasons and rename the answers variable to questionAnswers. This is a pure rename and inline. The Where, Select, OrderBy and ToList chain stays exactly as it is, so the ordering the comment relies on, which keeps the topic identical across devices, is preserved. GenerateTopicName still receives the same arguments.

I'm applying the same cleanup to the user service: exists becomes existingUser, dci becomes dailyCalorieIntake, list becomes newDietPhases, and existing becomes clear. Behavior doesn't change anywhere, including the .Value on a possibly null intake. Existing tests should pass unchanged. A test pinning that the topic name is unchanged for a fixed set of answers would be worth having.